After a successful login, reading the user's listening statistics fails whenever the page lacks one of the expected count links, such as the played, liked or banned count. The page wording or markup can vary, so one missing count breaks the whole login step. Any count that cannot be found should simply show as 0, and the login should finish normally.

Once login succeeds, the code sets LoginPanel.HasLoginOn and pulls three numbers out of actString using separate regexes for the played, liked and banned links. When a pattern fails to match, Groups[1].Value is an empty string. int.Parse then throws, so a single missing or reworded link aborts the assignments and stops the login flow. The comment above those lines admits this: every pattern has to match. I could test each Match.Success before parsing, but that means three extra branches for one result. int.TryParse already returns 0 through its out argument when it fails, which is exactly the fallback I want, and a stray non-numeric capture would land on 0 the same way.

Passing LoginPanel.LoginPlayed, LoginLiked and LoginBanned as out arguments only compiles if they are fields, not properties, so I still need to check how they are declared. If any of them is a property, I will parse into locals first. LoginName remains a plain assignment. A test should feed HTML that lacks one count link and confirm the code does not throw, that the missing count is 0 and that the other counts still parse correctly.